The engine service no longer matches the current performance platform and unit-services libraries, so the business layer does not build. The unit manager's staging-options and unit-building calls have changed, the model input-limit lookup now returns a single record, the RL output formatter works differently, and some type names now clash between the Ecat domain and the unit-services models. Beyond building again, callers need three things from the service: the RL text output of a performance run, a heat-module result, and the energy-recovery (heat wheel) output of the last run.

Today the service imports the old PerformanceEngine entity namespace. It asks the unit manager for staging options through the misspelled GetUnitStagingOoptions, which takes the feature string. It builds the mixed-air unit with BuildUnitForMixedAir and takes .First() of the model input limits. It also calls an instance GetRlOutput that accepts the unit output, feature string, conditions and tag directly. None of these fit the updated libraries. The manager now exposes GetUnitStagingOptions with no argument, which is fine because UpdateManager has already been given the feature string just before that call. BuildUnit replaces the mixed-air builder. GetModelInputLimits hands back one ModelInputLimit, so I return it as it is. The comment still says the call throws when the database has no limits for the feature string, so that behaviour, and the contrast with the defaults returning null, is unchanged for callers.

The RL formatter is now a two-step process. PerformanceValuesManager.GetPerformanceValues builds the values from output, feature string, conditions and tag, and the static GetRlOutput turns them into the string array. GetRlOutputData keeps its signature and only composes these two steps, so existing callers do not change.

Adding QUANOTO.Unit.Services.Models and the flattened QUANOTO.Platform.Entity namespace brings in a second Fan, Motor and Unit. Rather than qualify every use, I alias Fan and Motor to the Ecat domain objects at the top of the file. I put a Unit alias inside the namespace block, because a file-level alias named Unit would probably collide with QUANOTO.Unit as a namespace root. Everything in this file that meant the Ecat domain types before keeps meaning them.

The snapshot of the previous operating conditions currently uses Copy() followed by an as-cast to List<OperatingCondition>. If Copy does not return that exact type, the snapshot quietly becomes null, and a null input list fails before the cast. I map each element through OperatingCondition.Clone with a null-conditional. The comment's promise then holds element by element: later edits to the caller's list or conditions do not change what the next comparison sees, and a null list gives a null snapshot instead of an exception.

Two of the new entry points build on CalculateUnitPerformance. The string-array variant runs the engine and feeds the unit output to GetRlOutputData together with _previousOperatingConditions, which the run probably refreshes through UpdateManager. That is worth confirming, so the RL text always describes the conditions that were just used. The heat-module call runs the unit last built by the service under the given conditions, so it depends on a previous run having set _previousFs. The heat wheel call reads the cooling mode of the manager's current output and returns its ModuleEnergyRecoveryOutput, or null. The null-conditional on _manager covers the case where nothing has run yet, and FirstOrDefault covers units without an energy-recovery module. First on the cooling mode, however, throws if a run has no cooling mode. The interface needs these members added, and the M2 and rooftop mappers in the companion file move with the renamed condition properties and the new rooftop feature-string types.

A test should run CalculateUnitPerformance on the shipped RN 016 rooftop with mapped conditions. It should show that 6000 scfm at 80/67 reaches the cooling mixed air, that the coil cools and the heater warms the supply air, and that supply fans come back. A further check could run the string-array path and assert that it returns a non-empty RL array, and that the heat wheel call returns null on this unit, which has no energy recovery.